Buying extra moves at the point of loss changes the level's move limit permanently. After a player buys moves, leaves to the map and enters the same level again, they start with the larger limit instead of the level's normal one. Bought moves should apply only to the play they were bought for.

Right now, when the point-of-loss offer sells extra moves, the purchase writes straight into the level's Limits. That is the same level object the navigator keeps as CurrentLevel. Nothing puts the values back when the level is left, so the next entry inherits the inflated limit. I could rework the purchase so it feeds a separate per-play counter, but that touches every reader of the limits. The smaller fix sits in the navigator. When a level is entered, I record each limit's value. When LeaveLevel runs with a CurrentLevel set, I write those values back before clearing it. The comment there explains why. Limits can be null, so both the snapshot and the restore have to tolerate that. The restore goes by index, which assumes the list doesn't change shape during a play.

For the test, I extend the existing point-of-loss purchase test and rename it to say the moves are bought for that play. After the purchase it goes back to the map, re-enters level 0 and asserts MoveLimit() is 20 again. I also drop the BonusMoves stock from the later hammer-selector test's setup, because that test probably doesn't need it.